The Swagger file provider no longer builds against the current data library. The library has renamed several compare operators, dropped the separate "is not null" operator in favour of "is null" with a boolean value, and changed the column constructor's parameter names and required arguments. The provider needs to compile again and keep its existing filtering and column metadata behaviour, so Swagger-backed data sources stay usable.

Today the provider builds its column definitions with named arguments such as maxLength and label, and ends the argument list at derivedValue. The library's constructor now expects maximumLengthCharacters and origin instead, and it also requires influencesInsert, sourceAlias, a set of per-operator canFilterServerSide flags (LessThan, Equals, Contains, AllTerms and so on), canScanServerSide, canSortServerSide and tag. I will map maxLength to maximumLengthCharacters and pass the label value as origin. Whether origin really carries what label used to needs a look. For the new arguments I pass false and null. That way the provider claims no per-operator, scan or sort ability on top of the plain canFilterServerSide flag it already sets. Guessing at those abilities could send filters to the server that the file index cannot handle.

The operator check that decides which filters the provider supports lists Equals, In, NotEquals, NotIn, IsNull, IsNotNull, Between and NotBetween. NotEquals becomes NotEqual. IsNotNull no longer exists, so I drop that case. IsNull with a false value now means "is not null", and it still passes the check through the IsNull case. The related files follow the same pattern, with MoreThan for GreaterThan and Min and Max for the aggregate functions, and I apply those renames as well.

A test should check that an IsNull filter is accepted for both true and false values, and that the false case turns into "is not null". It should check that NotEqual is still supported, and that a column built from a Swagger schema keeps its maximum length, minimum length and label-derived metadata.